Saving settings to a file writes out whatever was last stored, not what is currently on the form, so recent edits go missing from the saved file. Opening a file that cannot be read wipes unsaved edits on screen. Both should keep what the user sees.

In the load handler, after the dialog returns OK, we call ReadProgramIni into Mdl_Main.ClsPub_PgInfo and then SetControl(True) to refresh the form from the settings. If the file cannot be read, the settings probably stay as they were. Anything typed since they were last filled from the form then gets overwritten by that refresh. The save handler only stores Int_CopyMode from the selected tab before writing, so other on-screen edits that haven't reached ClsPub_PgInfo are left out.

The simplest fix is to call SetControl(False) first in both handlers, before reading or writing, so the form's values go into the settings. I'd rather do that than add a failure check around ReadProgramIni. The batch wizard's menu handler needs the same call. After a load, the folder-list references in Cls_CtrlInfo must point at the new lists again. A test should check that a save keeps unsaved edits and that a bad file leaves the form untouched.